Several test classes repeat the same boilerplate to capture what the game prints to the console: swap Console.Out for a string writer, run something, restore it in a finally block. The capture should be written once in the shared test helpers so each test reads as a one-line check.

In PhoneTaskJobsTests, the test that types "quit" and then calls Play.MainGame(2, Engine.DataPath) saves Console.Out and points it at a StringWriter. It restores the writer in a finally block and then asserts the log does not contain "Exception". MenuJobsTests' Logged helper does the same dance around Play.Type(commands). The duplication invites drift, for example someone forgetting the finally and leaving Console redirected for later tests.

I'll add a static helper on the Play class that takes an Action, redirects Console.Out, runs it, restores the previous writer in finally, and returns the captured text. That fits next to the other Play helpers better than a base test class. Both call sites then become a single expression. The restore must still happen if run throws, so the finally stays. Once the inline code goes, this file no longer uses anything from System, so its using directive can be dropped; System.IO probably still needs a look. The existing assertions check the same things as before and are enough to cover the behaviour.